The guarded serial connection misbehaves at its edges. If establishing the link throws, the port stays open. The watchdog stops being rearmed after an asynchronous send when nobody subscribes to AsyncSendResult. When the watchdog fires with no WatchdogTimeout subscriber, it throws. And a watchdog tick that finds a send in progress can rearm the timer after the port has been closed. The connection should clean up after failures, run with or without subscribers, and stay quiet once closed.

Right now the catch around establishing wraps the failure in an "Establish error" exception and rethrows it. The port is left open. The comment there even admits it. I'll close the port with ClosePortConnection before rethrowing, so a failed establish leaves nothing behind. The lock is still released as the exception propagates.

AsyncSendResultMethod only calls WDInst.Start() inside the block that checks AsyncSendResult for null. So a caller who sends asynchronously without subscribing gets a watchdog that never runs again. I'll move the restart ahead of that check and keep the handler call guarded. The watchdog handler calls WatchdogTimeout(feedbackIndex) unguarded, both on a FAIL or NO_RESPONSE result and in the catch. Without a subscriber that is a NullReferenceException, and in the catch it escapes from the timer callback. Both calls get a null check. I prefer a check at the call site over requiring a subscriber, because the event is optional for callers.

In the else branch, the handler could not get the lock, and it calls WDInst.Start() at once. If a close is holding sendLock at that moment, the timer comes back on a closed port. I'll take sendLock there, which waits out the pending send or close, and restart only if sdllInstance.IsOpen. I still need to check that the close path really holds sendLock while it stops the watchdog. A test should drive SendFrameAsynchronously with no AsyncSendResult handler over a pseudo-terminal and confirm the watchdog keeps firing nop frames. It is also worth checking that a failed establish leaves the port closed.